Other parts of the application refer to form modes and purchase kinds by their own wording, such as "AddNew", "Update" or "PurchaseOrder". FormAction and PurchaseEnum don't recognise those words. Callers should be able to use those familiar names and get the same underlying values, so existing form and data code compiles against one shared set of modes.

FormAction today lists the canonical actions, including ADD, EDIT, DELETE, CANCEL and SEARCH, with implicit values. PurchaseEnum has just Order and Invoice. The forms and data layers probably use a wider vocabulary for the same two modes: "new", "create", "insert" and "save" for adding, and "update", "modify" and "view" for editing. Those names don't exist on the enums, so code written that way has nothing to bind to. Rather than rename every call site, or add new members with their own values that callers would have to translate, I'll make each extra name an alias defined as ADD or EDIT. The same goes for PurchaseOrder and PurchaseInvoice in PurchaseEnum. Every alias then compares equal to its canonical member, and Select Case over the canonical names keeps working.

There are side effects to check. Enum.GetNames and the name-based iteration will now return the alias names too, and ToString on a value may give an alias instead of ADD or EDIT. Any code that fills dropdowns from the enum or parses its names needs a look. Mapping View to EDIT is a judgment call and worth confirming with callers. A test should pin that each alias equals its target value, that DELETE, CANCEL and SEARCH keep their values, and that the distinct values stay unchanged.